The scan patch count trend report shows the oldest ten scans on or before the selected date. It should show the ten most recent scans up to that date, still listed in ascending date order, so the trend shows current patch status and not stale history.

GetScanPatchCountTrend builds a query that selects TOP 10 Scans.ScanDate along with summed item-type fields. It filters on ScanDate <= @pScanDate, groups by Scans.ScanDate and orders by Scans.ScanDate ascending. Because TOP is applied after an ascending sort, the query keeps the earliest ten dates in the filtered range, not the ten closest to @pScanDate. Once a group has more than ten scan dates, the chart stays fixed on old data.

The obvious fix is to sort descending, but that would reverse the order the chart consumes, and I want the output order unchanged. So I wrap the current query as a derived table. The inner query takes TOP 10 ordered by ScanDate DESC, and the outer query orders LatestScans by ScanDate ascending. SQL Server allows ORDER BY in a derived table together with TOP, and TOP is present here. The subquery needs an alias. The outer SELECT * should keep the column names, though I still need to check that the sum field aliases are unique so the derived table is valid. A test should use more than ten scan dates before @pScanDate and assert that the rows returned are the latest ten, in ascending order.